In the paper setup page of the print options dialog, typing a non-numeric value or leaving a margin box empty makes clicking OK throw an exception. Some margins may already have been stored by then. Bad margin input should instead store nothing. The dialog should stay open on that page so the user can correct it.

Right now ApplyChanges converts the margin boxes one by one with Convert.ToInt32 and writes each into Options as it goes. If MarginLeft holds "5" and MarginTop is empty, MarginLeft is already saved when the conversion of MarginTop throws. The exception then escapes through the OK handler. I want to parse all four values with Int32.TryParse into locals first. If any parse fails I return false before touching Options. Only when all four succeed do I assign them, and then the header and footer settings follow as before. Parsing before writing keeps the update all-or-nothing. A try/catch around the existing conversions would still leave the earlier margins half-written.

The OK handler in the dialog currently ignores the bool result. It needs to check it, select the failing tab and return without setting DialogResult. The test should set a valid left margin and an empty top margin. It should then assert that ApplyChanges returns false, that MarginTop keeps its old value, and that MarginLeft did not become 5.